In the FileDepUI form code, the variable that holds the argument string for the external tools is named `components` in three places. That name is misleading. It does not hold components. It holds the command-line parameters passed to `RunExternalApplications.startProcess`, and it sits right next to a real `Component.ini` path, which makes it more confusing. In `RunButton_Click` the variable only ever carries an empty string. Please clean this up so the name says what the value is, and drop the pointless local. The processes launched and the arguments they receive must stay exactly the same.

Three handlers each build an argument string and pass it to `RunExternalApplications.startProcess`, and all three call that local `components`. In `RunButton_Click` it is declared at the top of the method, set to `""` just before the dependency finder is launched, and never used anywhere else. In the StrongCompAnal launch it is a quoted, space-separated list of seven output-folder paths, in a fixed positional order. In the DepView launch it is a quoted list of five paths. In each case the value is the program's parameter list, not a set of components. That matters here, because `Component.ini` is one of the files being passed, so a reader can easily think the variable relates to it.

For `RunButton_Click` I'll remove the declaration and the assignment and pass `""` directly to `startProcess`. A variable whose only value is an empty literal, set right before one use, adds nothing. Removing it also means the method's `components` no longer sits in a scope a reader might mix up with the other two handlers. The existing comment saying the dependency finder takes no arguments already explains the empty string.

In the other two handlers I'll rename the local to `inputParams` and keep the construction untouched. That means the same concatenation, the same quoting around each path, the same order, and the same boolean flags: true, true for the analyzer and false, false for the viewer. I'll do a straight rename rather than build the strings inline in the call. The quoting comments explain the string as it is built, and a named local keeps the long concatenation readable. I'll also check that nothing else in these methods still refers to `components`, so the renamed code compiles.

This is behaviour-neutral, so a test should fix the exact argument strings passed to `startProcess` for each launch. That means an empty string for the dependency finder, the seven quoted paths in their order for StrongCompAnal, and the five quoted paths for DepView. It should include an output folder that contains a space, so the quoting is shown to be intact.